When inserting one dish's detail row fails while saving an order, the recovery wipes every detail row of the whole order, not just the failed dish's. Dishes already saved are silently lost. Also, when a waiter cancels the login prompt during order editing, the current order ID stays set, so later steps may act on a stale order. Both should leave data consistent.

In the per-dish insert path, a failed InsertDB falls into a catch. That catch deletes from orderdetails by OrderID alone, then clears the invoice, table log, cashier and suborder rows and retries the one dish. Deleting by OrderID throws away every dish row written before this one, while only this dish is re-inserted. The order loses every dish saved before this one. The row that matters is the one for this dish, so I narrow the delete to OrderID plus indexs, the same key this dish is written with. That probably clears a partial or duplicate row for this dish and keeps its siblings. I leave the invoice, table log, cashier and suborder deletes at order level, as the comment above them already says, and I update that comment. A test should fail one dish's insert in a multi-dish order and check that the other dishes' rows survive.

In the waiter login branch, cancelling (reti[0] or reti[1] equal to -1) just returns, so OrderID keeps whatever value it had. I set OrderID to -1 before returning, which probably marks "no order" the way WaiterID uses -1. Everything else from the customer fields onward stays untouched. Callers that read OrderID after this path still need a look to confirm they treat -1 correctly. A test should cancel the login and assert OrderID is -1.